When a bot enters the Warn state, it always heads for the player's current position, even when something else drew its attention, such as the centre emitter. It should head to whatever actually triggered the warning. Paused bots also keep running their update logic when they should freeze fully until play resumes. Tests should cover both.

Right now the Warn handling in Bot sets nav.speed to 1 and sets the destination to Player.instance.transform.position, whatever raised the alarm. In the world test the bot at z=8 with the centre emitter nearby should go to the emitter, but the existing assertion checks that the path ends at P's position. I'm having Warn use the position of the object the bot actually detected, through a warnTarget reference. I'm not hard-coding the emitter, because whichever object is found last should win. The test should then assert that warnTarget is an Emmiter and that the last path corner equals that target's position.

On pausing, the update switch in Bot lets GameStates.Paused fall through to the logic with Playing, so timers keep moving during pause. I'm letting only Playing through. The pause test then checks that stateLockT, as well as position, is unchanged after running "5". While I'm in Bot, Start should call Walk only when a nav mesh is available, not on every start.